In the town, once the camera is dragged away from the player's character, nothing on screen shows where that character went, and players lose track of it. There should be an indicator at the left or right edge, showing the character's face, that points toward the character while it is out of view and stays hidden while it is on screen.

The town view lets the camera be dragged freely, and the existing test already pins that dragging to the left moves the camera to the right. Nothing, though, marks the player's position once it scrolls off screen. I want an edge indicator on the side where the character is: left when the camera has moved right of it, right in the opposite case. It should show only while the character is out of view, and it should use the character's face sprite. A grown character probably has a face sprite where a newborn may not. So the test should start from home and use the debug command to set a grown character before changing to Town. That way the indicator has something to draw instead of depending on whatever the default town setup gives.

The test should pin two things. First, right after arriving, with the player in view, neither arrow is active. Second, after dragging far enough that the player leaves the screen, the left arrow is active. One drag may not be enough, so I add two more of the same drag. I also move the player-tap and stamp-window check after the walk, and close the stamp window before panning. That way no window is open while the camera moves and the arrows are checked.